The site wizard runs its captcha check only when an "action" value is present, so a request without one is not challenged. Its edit-site and delete-site paths also change the site files for any user whose input passes validation, not just administrators. Non-admin users should always face the captcha, and only administrators should be able to edit or delete sites.

Right now the captcha branch needs Request["action"] to be non-null, not "editsite", and the user to lack allowAdmin. A request with no action at all skips ccJoin.ValidateCaptcha. I want a missing action treated like any other non-editsite action, so the test becomes "action is null or not editsite" combined with !allowAdmin. Admins still skip the captcha in every case. A non-admin sending "editsite" still skips it too, which is why the edit branch needs its own permission gate.

The "editsite" and "deletesite" branches are gated only by validateFlag, and that probably reflects input or captcha results, not the user's role. I'm adding allowAdmin to both conditions rather than restructuring them with an early return, so the rest of the flow stays the same. Tests should check three things. A non-admin with no action is challenged. A non-admin "editsite" or "deletesite" request leaves the site XML unchanged. An admin can still edit and delete.